Help notifications and tooltips are sent and disabled by bare integer ids such as 10, 6 or 7, scattered across the skill tree, cutscenes and intro quest code. It is hard to tell which id means what, and a typo silently pairs the wrong send and disable. Each id should have a readable, shared name.

In this file, the unspent-skill-points check sends a help notification with id 10 when any profession has an available point, and otherwise disables id 10. Nothing ties those two literals together except that they happen to match. Elsewhere the same pattern holds: bulletin board hints use 6, quarry rocks use 7, fishing uses 8 and 9, house placement uses 2, and tooltips use 3. Comments such as "Notification id 6 is the one BulletinBoardCutscene2_End disables" exist only to explain the magic numbers.

I'll give each id a named constant on HelpNotification (and on HelpTooltips for the tooltip ids) and replace every literal. I'm choosing constants over an enum so the SendNotification and DisableNotification signatures, which take an int, stay as they are. The numeric values must stay exactly the same, because the behaviour must not change. Afterwards I still need to grep for any remaining integer calls. A test should check that sending UnspentSkillpoints and then disabling it clears the notification.